In TestLinq's OnButton1Click, the locals are named m, n and o, which says nothing about what they hold. This makes the LINQ ordering demo hard to follow. Rename them to descriptive names so the example reads clearly, with the logged output left exactly as it is.

OnButton1Click builds a Dictionary<string, DataLinqTest> called m with three entries. It orders them by Value.val ascending into the query n, then logs each element o as "key:val". The comment notes that the query runs lazily during the foreach, and that the keys come out as 3, 1, 2 for vals 0.2, 0.5 and 0.7. The single letters hide which variable is the source table, which is the deferred sorted sequence, and which is a key/value pair. I'll rename them to table, sorted and entry, which matches the descriptive renaming being done in CollectionOtakaraController.

This is a pure rename. The query expression, the entry values, the ordering and the log format all stay the same, so the existing comment stays accurate. I'll leave the indentation alone to keep the change minimal. No other code depends on these locals. A manual check should confirm the log still prints 3:0.2, 1:0.5 and 2:0.7 in that order.